The ShowWords power-up's interactability check is hard to follow because its local variables have vague names, "activatedCheck" and "control". Rename them so the logic can be read directly: enabled if never used this round, or if a newer opponent word arrived since the last use. Behavior must not change.

Right now the code picks the opponent's most recent word by TimeSec. If that word exists, it finds the current user's latest ShowWords entry in state.CurrentRound.UsedPowerUps and stores it as activatedCheck. A boolean called control is true when that entry is null. Interactable is then control, or the last use's TimeSec being strictly less than the opponent word's TimeSec. The comment explains the intent, but the names don't carry it, so anyone reading has to work out what "control" means.

I'm doing a pure rename: lastShowWordsUse and neverUsed. The null check and the strict less-than comparison stay exactly as they are, and so does the short-circuit that keeps the null entry from being dereferenced. Other changes in the project are separate. A test should confirm the current outcomes still hold: enabled with no prior use, disabled when the last use is at or after the opponent's latest word, and enabled when the opponent's word is newer.